Job 6 of the admin acceptance work needs a check. When an admin opens an existing category in the category edit page and saves it after changing only the name and content, its template group, templates and address settings must stay exactly as they were. The new name, content text and display field name must be stored. Nothing currently pins this round trip down, so a regression could quietly rebind a category's templates or rewrite its URLs on an ordinary edit. That would break the live site's pages. An automated test for this scenario is wanted.

The category edit page, VelbeVio.Admin.Category.Modi, is first requested with ClassId and Type. It reads the category and fills instance fields the form shows: index_tem_class, index_tem_list, list_tem_class, list_tem_list, content_tem_class, content_tem_list, classurl, listurl and content_url. A real browser posts those values back unchanged when the admin edits only the name. So the faithful test is a two-step round trip: render the page, then build the save form from exactly what the page rendered. A hand-written set of template ids would not work, because it could hide a mismatch between what the page shows and what it saves. The fields are private, so I read them by reflection on the same view instance. The URL values go through Uri.EscapeDataString because they can contain characters that would otherwise break the form body.

To check the result I snapshot CONCAT(Index_Tem, List_Tem, Content_Tem, Content_Url) for ClassID=1 before saving and compare it after. ClassName and Content must read back as "job6 renamed|job6 text". The save must answer with "栏目修改成功". For the display name, the form posts Category_FieldName_-1. I then reload the page in a fresh view and expect the Category_FieldName_1 field to be "job6 name". Probably the page maps the posted key to the stored field itself; I still need to confirm that against the page code.

There are two setup concerns. The save path probably consults the site's upload size setting, and an empty UpFileSize in test data could make the save fail for reasons unrelated to this job. So I fill it with 2097152 only where it is NULL or empty. Then I call the non-public static ClearCache on Web.UI.Admin.System.SiteInfo so any cached site info is dropped. I use reflection rather than changing visibility, because this is a test-only need and no production code should change.

The test should pin down four things: the initial view renders with an empty response; the save succeeds; template bindings and the content URL are byte-for-byte unchanged; and the edited name and content are stored, while the display name persists on reload. It uses AdminLogin and the existing UiTests.Post and Value helpers, like the neighbouring job tests.